Reading back the samples of one run through `QuerySamplesAsync` should always give records tagged with the run that was asked for. Today each record's execution id is taken from the stored ExecutionId column. That can fail or come back in a different form than the caller used, depending on how the value sits in the database. Callers group and compare samples by that id, so it must match the id they passed. A few comments in the store are also wordier than needed.

`QuerySamplesAsync` runs "SELECT * FROM ProcessSamples WHERE ExecutionId = $0 ORDER BY Timestamp, rowid LIMIT $1". It builds each `ProcessSampleRecord` from `r.GetGuid(0)`, `r.GetDateTime(1)`, `r.GetString(2)` and `r.GetDouble(3)`. The WHERE clause already pins every returned row to the `executionId` argument. Decoding column 0 back into a Guid therefore adds nothing, and it is probably where things go wrong. Whether `GetGuid` works depends on how `Append` wrote the value, as text or as a blob and in which format, and a mismatch there would throw or give a different-looking id. The simplest fix is to pass the `executionId` parameter straight into each record and stop reading column 0. I prefer that to changing how `Append` stores the id, because existing files would then need migrating. The other columns are still read by position from `SELECT *`, so they depend on the table's column order as before, and that order stays as it is. Other queries that read ExecutionId back, if any, still need a look for the same issue.

While in the file, I shorten the class summary to one line. I drop the size-cap comment in `Append` and the binding comment on `Command`, since the code says the same thing. A test should append samples for one id, then query it. It should check that every returned record carries exactly that id, that order and the `maxCount` limit are respected, and that an unknown id gives an empty list.